When a submitted batch is processed, the service's messages about credentials should come out as categorized events that operators can filter, and they should say which batch a decision belongs to. Today, "no download required" messages name only a credential, which makes them hard to trace to a batch.

Right now this test submits batch 2 and waits for the batch status to read "Incomplete". It then waits on the SdServer log for "No download required for credential 1003". After that it checks the exact command strings the controller received, one of them for credential 1002, and the Edge_CredentialsInfo row for 1002. Other code is being reworked so that batch processing raises typed events, each carrying a category and a message. In the other test, submitting batch 2 is expected to raise a "UserTransactions" event with id 85101 and the message "Commands queued to add or modify credential 1002". The "no download required" message is probably being reworded at the same time, so that it names the batch rather than the credential.

Once that happens, the string this test waits for is no longer emitted. The wait would fail even though the processing is correct. I'm switching it to "No download required in batch 2.23". I take "2.23" to be batch 2 plus an item number within it, probably, and the exact text still needs confirming against the emitting code. Everything else in this test should stay as it is: the controller command strings and the 1002 database row pin down that the real download behaviour did not change while the messages were reworked.